Two problems in the WinCC bridge need fixing. BrowseAlternateSafesetLocation reports success even when no location was chosen. The process-list XML also breaks when a job name, command or status contains characters such as &, < or >. Callers need a truthful success flag and well-formed XML.

In BrowseAlternateSafesetLocation the nullable result starts as true. Any path that never assigns it, such as an early exit or an exception caught in the try block, therefore falls through as success, and the caller may then read an unchanged selection as a real location. I plan to start it at false so success has to be set on purpose. I still need to check that every real success path inside the try assigns true, and how the method turns a null result into its bool return.

In the process listing, each process is built into XML with string.Format, inserting JobName, the Command text and the Progress status text as raw strings. A job name containing & or < produces malformed XML for whoever parses it. Building the document with XmlWriter would be cleaner, but the method appends fragments to a StringBuilder. Wrapping each text value in SecurityElement.Escape fixes it with the least change. ProcessId is numeric, so it can stay as it is.

A test should feed a job named something like "A & <B>" and check that the output parses and round-trips the name. A second test should check that a browse that never sets a result returns false.